When a paused run is resumed, the next progress read can still report Paused and flip the session back to paused even though resume was asked for. Also, when the engine reports a run has ended, this console is not told to quit as the other consoles are, so the run is never properly ended. Both should behave consistently.

Today the progress poll ignores a progress file older than `_runStartUtc` or one that fails to read. Otherwise it applies the data and copies the engine's `SessionStatus` into `Status`. It holds back a NotReady report, a requested pause, while the engine still says Processing, and a requested stop, while it says Processing or Paused. A resume is not covered. After resume sets `Status` to Processing, an engine report that has not caught up still says Paused, and the poll overwrites it, so the UI bounces back to paused. I am adding the mirror case: while `Status` is Processing and the engine reports Paused, I keep ours. One thing still needs a look: whether the engine ever pauses on its own, because that pause would also be held back.

Separately, when an applied status means `IsRunning` is now false, I write a quit command. That matches what the other consoles do, and it lets the exit handler end the run. The quit is sent once, because the next poll fails the `IsRunning` check. Tests should pin down four things. A resume survives a stale Paused report. A finished report sends exactly one quit. Pause and stop holds are unchanged. Files older than the run start are still ignored.